In the assembly resolve handler, the array holding the comma-separated parts of the requested assembly name is called `ss`. The name says nothing, and the doc comment has to refer to `ss[0]`. The array should get a name that says what it holds, so the handler reads clearly. Behaviour must stay exactly the same.

CurrentDomain_AssemblyResolve splits args.Name on commas into `ss`. When there are exactly four parts, it treats the request as a full display name. It then returns the first loaded assembly whose simple name matches `ss[0]`, compared case-insensitively with string.Compare(..., true). The summary comment documents this by pointing at `ss[0]`, which is cryptic to anyone reading the docs. I'm renaming the local to `parts` in the Split, the Length check and the comparison. I'm also updating the doc comment to say `parts[0]` so it stays in step with the code.

This is a pure local rename. The split, the four-part condition, the case-insensitive match and the fallbacks stay the same. Because the variable is local, nothing outside the method depends on it. A test should check that resolution is unchanged: a four-part display name for an already loaded assembly with a different version should still return the loaded copy.